When a GUI 3D camera, or its crop camera, is put on the GUI system's own layer, the main camera stops rendering that layer. Content the main camera should still draw on that layer disappears. Only layers other than the GUI system's own layer should be hidden from the main camera.

In both spots where a camera is assigned a layer, oCam and the crop camera, the code sets the camera's gameObject.layer to nLayer and its cullingMask to 1 << nLayer. Then, whenever Camera.main exists, it clears that bit from Camera.main.cullingMask. The intent is to keep the main camera from drawing a dedicated GUI layer twice. When nLayer equals _layerID, though, the bit cleared is the system's own layer, and the main camera probably still needs to render it. So the fix is to skip the removal in that one case.

I could restore the bit later or save and reapply the main camera's mask. A simple extra condition, nLayer != _layerID, avoids ever touching the mask in that case and keeps the two call sites the same. Both sites need the same guard. Without it, the crop camera path would still strip the layer.

A test should assign each camera to _layerID and check that Camera.main's mask keeps that bit. It should also assign a different layer and check that its bit is still cleared. A null Camera.main should still be skipped.